In the manga activity, the field that holds the "refresh" options menu item is named refreshMozanoMenuItem. That name does not match the menu resource it wraps, refreshMangoAction, or anything else in the screen's vocabulary. It is confusing for anyone reading how offline and local manga toggle the refresh action. Please rename it so it clearly matches the refresh-manga action. The menu's behaviour must stay exactly as it is.

The activity keeps a private IMenuItem field named refreshMozanoMenuItem. It is assigned in OnCreateOptionsMenu from menu.FindItem(Resource.Id.refreshMangoAction) and made visible there based on manga?.IsLocal ?? false. Two other places toggle it. The Manga setter shows it in the offline "Read Offline" branch and hides it otherwise. The ConnectToOnlineManga callback resets it to manga?.IsLocal ?? false after the chapters update. The name "Mozano" is unclear and matches neither the resource id nor the comment that explains why the item is kept. That mismatch is the whole problem.

I'll rename the field to refreshMangoMenuItem to line up with refreshMangoAction. The declaration and every use inside this class change together. Those are the assignment, the visibility call in OnCreateOptionsMenu, the explicit null check in the Manga setter's offline branch, the null-conditional hide in its else branch, and the null-conditional call in the ConnectToOnlineManga callback. The field is private, so no other file should reference it, though a quick project-wide search for the old name is worth doing to be sure. I'm not touching the logic. The mix of an explicit null check in one place and the null-conditional operator elsewhere stays as it is, because changing it would widen a pure rename. The indentation quirk around the SetVisible call also stays.

Nothing observable should change. A build should confirm that no reference to the old name is left. A manual check should show the refresh action appears for a local or offline manga and stays hidden otherwise, both on first menu creation and after connecting online.